Coin achievements are sometimes skipped because they share one guard with score achievements. If a player reaches a score milestone such as 2000 and later reaches 2000 coins, only the score achievement unlocks and "Earn 2000 coins" never fires. Which coin unlock survives also depends on the order the checks run in. Score milestones and coin milestones should be tracked apart, so that reaching a value on one never blocks the matching value on the other. This matters because players miss coin achievements they have earned.

Right now a single field, `_scoreCount`, guards both the score checks and the coin checks. Every score block compares `Scores.MyScore` to its milestone and skips it when `_scoreCount` already holds that value. The `Scores.MyGold` blocks for 4000, 2000 and 6000 do the same against the same field and also write to it. The guard exists only to stop one milestone firing again on consecutive frames. Because it is shared, a score of 2000 leaves `_scoreCount` at 2000, so the 2000-coin check then sees its own value and does nothing. The code comments already describe this collision, and there is a note that no score milestone exists at 4000 so that value "only ever comes from the coin check".

The fix is a second field, `_goldCount`, that only the coin blocks read and write. The score checks keep `_scoreCount` unchanged. I could key the guard by the achievement itself, or keep a set of unlocked keys. That would be a larger shift in behaviour, because the current guard only remembers the last milestone and can re-fire after a different one. Splitting the field keeps those semantics exactly and only stops the two kinds of milestone from overwriting each other. The comments that explain the collision and the 4000 note become wrong or pointless, so they should go, and the field comment should say it covers score only.

The test should set the score to 2000, run a frame, then set gold to 2000 and run another frame. It should expect both the shooter and the 2000-coin achievement for the signed-in player. A second phase should set score to 50 and gold to 4000 together and run several frames. It should see first blood and the 4000-coin unlock exactly once each, which shows the per-frame guard still suppresses repeats on each track.